When a player in view, or the hero, puts on or takes off a weapon or wings, the game scene keeps showing the old look. The server sends a notice that the worn items changed, but nothing reaches the scene, so players look wrong until they leave view and come back. The scene should redress the affected player as soon as the notice arrives. It should also write to the log what a player is wearing in each hand and as wings, both when they first appear and after each change, so that equipment display problems can be diagnosed.

Right now the game scene subscribes to a long list of network events such as Fireworks, NovaStage and ObjectHit. Nothing in it reacts to an appearance change. OnPlayerAdded builds a PlayerObject from spawn.Appearance once, inline inside the Place call, and never touches that object's look again. The network layer is gaining an AppearanceChanged event that carries the player id and the 27-byte appearance. So the scene only needs to subscribe to it, and to unsubscribe in the teardown block next to the other handlers so the handler doesn't outlive the scene.

The handler has to run on the main thread, like the others, so I'll wrap it in MuGame.ScheduleOnMainThread. The id can belong to the hero. The hero is not in the player list because OnPlayerAdded skips Hero.NetworkId, so I check that case first. Otherwise I look the walker up with World.TryGetWalkerById and cast it to PlayerObject. World may be null during a transition, and the id may point to a walker that is not a player, or to nobody at all. In all of those cases the handler just returns. The actual redressing goes through PlayerObject.SetAppearance. That way the byte parsing stays in one place and is not duplicated here.

For the logging I want a small helper that names what sits in Weapon1, Weapon2 and Wings. A part counts as worn when its MaterialItemGroup is non-negative. In that case I look the name up in ItemDatabase.GetItemDefinition, fall back to ItemModelPath if the lookup fails, and append the item level. An empty slot logs as "nothing". I call the helper for the hero when the scene subscribes, for each newly spawned player, and after each change. To log a spawned player I need a reference to the PlayerObject, so I split it out of the Place call in OnPlayerAdded. I also turn the condition into an early return, which reads more clearly. The log line uses structured placeholders, in keeping with the rest of the logger usage.

A test should feed an appearance change for a player in view and check that the player's worn weapon changes. It should do the same for the hero's own id. A change for an unknown id or a non-player walker should be ignored without error. A scene that has been disposed should no longer receive the event. The log output for an empty slot versus an item with a level would also be worth pinning down.